The loading-overlay code across the app spells "Layout" as "Lyaout". UtilView has a public static property IndicatorLyaout and a private field indiLyaout. Several pages and login helpers have their own indicatorLyaout fields. The misspelling makes the overlay hard to find by search and is easy to mistype. It is also exposed publicly, so every caller has to copy the typo. I want the spelling corrected to "Layout" everywhere the overlay is referenced, including the public property name, which callers use directly. Nothing about how the overlay looks or behaves should change.

UtilView exposes the shared overlay through IndicatorLyaout, backed by indiLyaout. On first access the property builds the overlay through indicatorInit. That method creates a full-screen AbsoluteLayout dimmed with black at alpha 136, centres an ActivityIndicator at half size inside it, and attaches a TapGestureRecognizer with an empty handler so taps beneath it are swallowed. The social-login helper, snsFBLogin and the tutorial page each keep their own overlay field with the same misspelling. The problem is the name only. No logic is wrong.

I'll make this a pure rename: indiLyaout becomes indiLayout, IndicatorLyaout becomes IndicatorLayout, and each indicatorLyaout field becomes indicatorLayout. The construction, colours, proportional bounds, tap handling and the lazy null check stay exactly as they are. That includes the odd detail that indicatorInit assigns the static field directly and also returns it. Changing that would mix a behaviour question into a spelling fix. I considered keeping the old property as a forwarding alias so existing call sites keep compiling. But the same typo sits in private fields in several files, and a half-fixed name would keep it alive. So I'll rename outright and update every caller in the same change.

IndicatorLayout is public, so any page that reads UtilView.IndicatorLyaout fails to compile until it is updated. I still need to search the whole project for "Lyaout", including XAML or code-behind that I haven't opened yet. In snsFBLogin, the Add and Remove calls posted through Device.BeginInvokeOnMainThread must all name the same renamed field, so the overlay that gets removed is the one that was added. There's no behaviour to test. A clean build with no remaining "Lyaout" matches is the real check. A quick manual run of a login and the tutorial pairing step would confirm the overlay still appears, blocks taps and disappears.